The job list management page's code-behind is hard to read because its local variables use inconsistent, unclear names. Some carry trailing underscores, such as the menu name, keyword and save-type values. Others are numbered, like `dr1` and `dr2`, and say nothing about which row they hold. One local read from the menu row is never used. I want the locals in the page-load, save and command-handling code to have descriptive, conventional names, and the dead variable gone. The page must behave exactly as it does now, so later fixes in this file are easier to review.

The page-load method reads the menu row for `_menuId` through `dbObj.TopRow` and copies `MenuName` into `MenuName_`, which then fills both the `MenuName` and `SearchMenuName` labels. It also copies `FileName` into `colFile_`, but nothing after that reads `colFile_`. When `IsSearch.Value` is "1", the method takes `SearchKey.Text` into `keyword_` and appends a title/content LIKE filter. It then loads the job table and reads the `JobConfig` template row into `dr2`. `Save_Click` stores the trimmed `SaveType.Text` in `type_` and compares it against "添加". The command handler further down loads a single job row into `dr1` and fills the edit fields from it.

There is no functional fault here. The problem is naming. Trailing underscores on locals clash with the leading-underscore style the file already uses for values like `_menuId` and `_fileName`. `dr`, `dr1` and `dr2` don't tell a reader which table each row came from. I'll rename `MenuName_` to `menuName`, `keyword_` to `keyword`, `type_` to `saveType`, `dr2` to `configRow` and `dr1` to `jobRow`. I'll also delete `colFile_` outright.

I considered going further: dropping `FileName` from the column list of the menu query now that nothing reads it, or merging the two identical `whereC` initialisations into one. I'm leaving both alone. Changing the selected columns touches the database call, and restructuring the branch changes control flow. Either one makes this a behaviour-adjacent edit instead of a pure rename. I'm also keeping the first menu row as `dr`, because it is the only plain row in its scope and is clearly the menu row.

The main edge case is collision. `menuName` differs from the `MenuName` control only by case, which C# treats as distinct, and the new names are all scoped to their own methods. I still need to search each method to confirm that `menuName`, `keyword`, `saveType`, `configRow` and `jobRow` don't already exist as locals or shadow fields. I also need to replace every use of `type_` throughout the rest of `Save_Click`, not just the comparison I start from, and confirm `colFile_` has no reader anywhere in the file before deleting it. The quote-doubling on the keyword and the `.ToString()` on the template value stay exactly as they are. Only the identifier names change.

No other file should need to change, since all of these are method locals. For verification, the page should compile, and a quick check should show identical behaviour. The menu name should still appear in both labels. A keyword search should return the same rows as before, and an empty keyword should still skip the filter. Adding a job should still go through the role check. Loading a job for editing should still fill the title, content, start and end fields. The template should still pre-fill `JobContent` on load.